The DebugUtil logging helpers accept any object, but passing anything other than a string (an int, a Vector3, an exception object) throws an invalid cast exception while the message is being mirrored to the on-screen log. A debug call then crashes the code that called it. Also, LogDebugBreak called with forceRelease still stays silent in release builds. Logging should never throw, whatever it is given, and forceRelease should behave the same in every helper.

Log, Error, Warning and the three break variants each take `object szLog`. They hand it to Unity's Debug functions, which accept any object. Then they call `ScreenLog( (string)szLog )`. That cast only works when the argument really is a string or is null. Any other type raises InvalidCastException inside a logging call. I want the screen log to get a text form of the value, the same kind of value Debug.Log already receives. `Convert.ToString( szLog )` does that: it calls the object's own ToString and does not throw for null. I prefer it to `szLog.ToString()`, which would throw a NullReferenceException on null. `Exception` is already used by name in this class, so System is probably imported and Convert should resolve without a new using. That is worth confirming.

One behaviour does shift. Convert.ToString returns an empty string for a null object, where the cast passed null through. I still need to check that ScreenLog handles an empty string sensibly. Other callers, such as SimpleAlert's OnGUI, test the message with IsNullOrEmpty, so an empty string should probably be treated like no message.

LogDebugBreak has a separate bug. Its outer check honours forceRelease, but it then calls `Log( szLog , false )`. In a release build Log's own check fails, so nothing is logged before the break. Passing forceRelease through fixes that.

Tests should log an int, a Vector3 and null through each helper and expect no exception. They should also check that LogDebugBreak with forceRelease set still logs when the build is not a debug build.